When an order is rebuilt from a deal view, its market forward-spread values (MKAskFwdSpread and MKBidFwdSpread) are filled with the market volume spreads instead of the view's market forward-spread columns. This happens in the outright rebuild, the NDF rebuild and the swap rebuild. The rebuilt orders therefore carry the wrong forward spread, and it duplicates the volume margin. Any later pricing or display that reads the forward spread gets a bad number. The forward-spread fields on the order should reflect the view's own market forward ask and bid spreads in all three rebuild paths.

Each rebuild method copies market data from the view onto the subdeal. MKBidVolumeMargin and MKAskVolumeMargin come from Marketbidspread and Marketaskspread, which looks right. Then MKAskFwdSpread and MKBidFwdSpread are filled from those same two view columns, Marketaskspread and Marketbidspread, through toDecimal. The forward-spread fields end up as copies of the volume margins. The comment above the first occurrence even describes this as deliberate, but the view exposes dedicated columns, Marketfwdaskspread and Marketfwdbidspread. Reusing the volume spreads is probably a copy-paste slip that then spread to the NDF and swap variants.

The fix is to read MKAskFwdSpread from Marketfwdaskspread and MKBidFwdSpread from Marketfwdbidspread. It has to be done in all three places: the outright block, the NDF block and the swap block, which also sets the far-leg forward points. I keep the toDecimal wrapper so a null in the forward-spread columns still becomes 0, the same as today's treatment of spreads. Nullability should not change for consumers. I also rewrite the comment so it states the correct mapping rather than the old one. I could factor the shared market-field assignments into a helper, but the blocks differ, for example in the swap far-leg fields. A targeted fix across the three sites keeps the change small and easy to review.

One thing still needs a look. Marketfwdaskspread and Marketfwdbidspread should have a type that toDecimal accepts, probably the same nullable numeric type as Marketaskspread. The volume-margin assignments stay as they are. I should also check whether anything downstream came to rely on the forward spread equalling the volume margin. The swap block appears to have no second-leg forward-spread fields on these lines, so nothing there needs the same fix.

A test should build a view where the volume spreads and forward spreads hold distinct values. It should run each of the three rebuilds and assert that MKAskFwdSpread and MKBidFwdSpread equal the forward-spread columns while the volume margins still equal the volume spreads. A second case should set the forward-spread columns to null and confirm both fields become 0.